When the server refuses a character selection, or names a character missing from the local character list, the select-character request (23076) stays locked. The player can never retry it. Both failure cases should release the lock so the selection can be requested again.

The handler for the select-character response returns early in two places besides the null check on Data. One is when Data.result is 1 and the other is when charlist has no entry whose charindex matches Data.id. PacketUnLock(23076) is only reached on the success path, after selectslotid is set. The existing comments even say the request stays locked in those cases. As a result, one refusal or one mismatched id wedges character selection for the rest of the session. The early return when Data is null stays as it is.

I'll keep the early returns so selectslotid is not touched on failure. Each failure branch will unlock 23076 before returning. I'm not moving a single unlock to the top, because that would free the lock before the state is written on success. A test should lock RQ_SELECT_CHARACTER, deliver an rs_select_character with result 1, and assert the lock is released.